The sale inquiry line grid gives wrong or broken figures in several cases. Free net pieces are not updated when only free cases or boxes are entered, and a stale value stays behind when all free quantities are cleared. Items with zero NetPcs or PcsPerBox, or lines with a zero taxable amount, divide by zero and put infinite or NaN values into amounts and percentages. GST-inclusive rates come out slightly off. Deleting a row can remove the wrong line. Each line's figures must be correct, and deleting must remove exactly the row the user chose.

The free net pieces calculation in the grid's recalculation handler only writes ColFNetPcs when t_FMixpcs is above 0. If a user enters free cases or free boxes with no loose free pieces, the cell is never updated, even though the formula already uses nNetPcs * t_FMixcase and nPcsPerBox * t_FMixbox. If the user later zeroes every free quantity, the old value stays. I want to write the cell when any of the three free quantities is positive, or when the cell already holds a non-zero value, so that clearing the inputs resets it to zero. Writing the cell on every edit is the other option, but it would also overwrite a zero cell on lines that never had free goods. Checking the current value covers the reset case without that churn.

The amount calculation turns a case or box rate into a per-piece rate by dividing nRate by nNetPcs or nPcsPerBox when ColNetPcs is visible. An item with no NetPcs or PcsPerBox set divides by zero. In doubles that gives Infinity or NaN, and Math.Round then writes that into colAmount. I will add a non-zero divisor check to each branch, so the amount based on case or box count that was computed just before stays in place. That is a reasonable fallback, and I prefer it to leaving the amount at zero.

The same issue hits the reverse calculations. When the user types a GST or discount amount, the code works out SGstPer, CGstPer, IGstPer and DiscPer as nAmt * 100 / nTAmt. It works out Disc1Per by dividing by nTAmt minus DiscAmt. A zero base gives Infinity or NaN. Each of these needs its base checked as well. For SGST, CGST and IGST the existing test is nAmt > 0, so requiring nTAmt > 0 matches. For DiscPer the existing test is != 0, and I will keep != 0 for its base. For Disc1Per the check applies to the same nTAmt minus DiscAmt expression used as its divisor.

For inclusive GST, the code rounds the tax factor (100 + SGST + CGST + IGST) / 100 to two decimals before dividing. With whole-number rates like 9 + 9 this makes no difference. With fractional rates such as 2.25 + 2.25, or any combined rate with one or more decimals, the rounding changes the factor and skews the taxable amount. Only the final amount should be rounded, so I will drop the rounding on the factor and update the comment to match.

The row-deleting handler cancels the grid's own delete and removes bindingSourceDet.Current through the service and through RemoveCurrent. When the user selects a row and presses Delete, the current row is not always the one being deleted, for example when several rows are selected. Using e.Row.DataBoundItem for both the service call and bindingSourceDet.Remove ties the delete to the row the event is actually about. The code after it, which recomputes totals only while rows remain, does not change.

Tests should cover these cases. Entering only free cases fills ColFNetPcs, and zeroing every free quantity resets it to 0. With NetPcs or PcsPerBox at 0, the amount stays finite. A GST or discount amount entered on a zero taxable line leaves the percentage alone instead of setting it to infinity. An inclusive rate with fractional GST, for example 2.25 + 2.25 on 1045, gives exactly 1000. Deleting a row that is not the current one removes that row, and the service deletes the same item.